When an event with no registered listeners is broadcast through any of the Messenger's return-value (Func) overloads, the call throws ArgumentNullException instead of doing nothing. The plain Action overloads already treat a missing listener list as empty and return quietly. The Func overloads for zero to three arguments should behave the same way, so callers do not have to guard every broadcast or catch exceptions just because nobody is subscribed.

Each Func-returning Broadcast overload calls MessengerInternal.OnBroadcasting and then iterates GetInvocationList<Func<...>>(eventType), piped through Select to invoke each delegate and Cast<TReturn>. When no listeners exist, GetInvocationList gives back null. Select rejects a null source with ArgumentNullException, which is the crash. The zero-argument overload even carries a comment admitting there is no null check, unlike the Action overload. OnBroadcasting runs first, so whatever it does with the mode for unregistered events still happens. Only the null that reaches Select needs handling. I'll also replace that comment so it no longer describes the old throwing behaviour.

The smallest fix is to coalesce the result of GetInvocationList with an empty array of the matching Func type, inline in each foreach. That keeps the LINQ pipeline and the loop body as they are, and it needs no extra local or early return in four near-identical methods. Changing GetInvocationList itself to never return null would be cleaner, but other callers probably rely on its null, and that still needs a look, so I'll keep the fix local. All four arities (Func<TReturn>, Func<T,TReturn>, Func<T,U,TReturn>, Func<T,U,V,TReturn>) need the same treatment. A test should broadcast each Func overload for an unregistered event and assert that nothing throws and no callback result is produced. A second check should confirm that registered listeners still get invoked with their arguments.